The integration classes that call stored procedures hold the procedure name, used in their error messages, in a local called `teststr`. The name reads like leftover debugging and hides what the value is. Readers should see at once that it carries the command text reported on failure.

In this method a local string starts empty. It is set to `command.CommandText` just before `ExecuteNonQuery`, and the catch block puts it after the connection string and the "Неверная строка подключения или отсутствует функция " message. The comment says it stays empty if `Open` fails. The value is the procedure's command text, so I'll rename it `commandText`. That states what it holds and matches the property it copies. Behaviour does not change. The initial empty value, the assignment point and the message text all stay as they are.

The same `teststr` pattern appears in the sibling integration classes, so I rename it in each one to keep them consistent. That includes the one that concatenates with `+` and has no newline; I leave its format alone. I'm also tidying similar unclear locals in a controller (`testlist`, `doKol`, `red`). A rename needs no new test. A build is enough, plus a check that the error text is unchanged.